The student "system setting" camera test cannot be trusted. It needs a real camera on the machine and a live login, so it fails on machines without one. Its "does not ask again" check also never runs anything that could ask. The suite should keep only tests that pass reliably and check what their names claim, and this test does neither.

The test runs on an STA thread with no config file and logs in as student1 through the service. It opens FrmMain, invokes btnSystemSetting_Click, and reads the FrmSetCameras combos. It checks that cbHeadCameras and cbDeskCameras propose the same camera and compares that camera with ZalreVia.EnumerateCameras()[0]. On a machine with no camera, that index probably throws, or both combos are empty, so the result depends on the hardware, not the code. The second half is weaker still. It installs a FrmSetCameras handler that sets askedAgain, but then only calls ConfigUtility.IsSetupCameras and never enters a classroom. So Assert.False(askedAgain) passes whatever the behaviour is, and the comment promises more than the test checks.

I could fake the camera enumeration or drive an actual classroom entry. But there is probably no seam for injecting cameras, and a classroom entry would pull in the relay and service as well. That adds more environment dependence, not less. So I drop this test rather than keep a misleading one. The neighbouring SetVideo test stays as it is. Other test files in the same sweep probably need the same look for tests that depend on the service or the date, and for tests that check less than their names say. The saving of the chosen cameras is then left without a test. If it returns, it should fix the camera list itself, assert that IsSetupCameras returns the saved DeskCameras, and actually trigger the path that would ask again.